When the first segment of a packet arrives, the reassembly buffer is sized to the segment count that segment declares, before any other segment is received. A large declared count therefore causes a large allocation up front. Memory use should grow only with the segments actually received, while mismatched counts are still rejected and reassembly is unchanged.

Today the first accepted segment flips m_bIsVirgin and allocates m_oaSegmentArray as a jagged array with iSegmentCount slots. Later segments are checked against m_oaSegmentArray.GetLength(0). So the allocation size comes from the first segment's header alone, and most slots stay empty until data arrives. I want to keep the expected count as its own field, m_uiSegmentCount, and store segments in a Dictionary keyed by segment index. Storage then holds only segments that have really arrived, and the consistency check compares against the stored count instead of the array length. A List or a capped array would still tie the layout to the declared count, so a keyed map fits better.

The rest of the class still needs a look. Anything that indexes m_oaSegmentArray by position, tests slots for null, or walks it to build CompletePackage must become key lookups, probably with a cast because the keys are UInt32. It also has to iterate indices 0 to count‑1 so segments arriving out of order come out in order. The completeness test should count distinct keys against m_uiSegmentCount, so a duplicate segment neither inflates the count nor corrupts the output. Tests should cover out-of-order and duplicate segments, a later segment whose count differs being rejected, and a first segment declaring a huge count not allocating in proportion to it.